The copy routine (its error box is titled ".: Xcopy :.") and the attribute-reset routine (titled ".: SetAttrebutes :.") are harder to read than they need to be. They carry leftover clutter: a progress variable named `last` that actually holds the current percentage, a separate exception variable that only copies the caught one, and null assignments to `FROM` and `TO` at the start of the copy routine that serve no purpose. Please tidy both routines so their intent is obvious to the next reader. Copying, progress reporting and error messages must behave exactly as they do now.

Both routines walk a file list, add each file's `Length` to `this.done`, and compute a percentage of `this.tocopy`. They fall back to 100 when `tocopy` is 0, and update `pB_progress` and call `Refresh()` only when the value changes. That logic is sound. The problem is naming and dead code around it. The variable `last` reads as "the previous value", but it holds the freshly computed percentage, and it is compared against the bar's current value. I'll rename it `prozent` in both routines. That makes it read as "percent", even though other names, such as `pB_progress`, are English. The arithmetic and the change-only repaint stay exactly as they are.

The exception handling has an odd two-step. Each method declares `Exception ERRORMESSAGE = null` up front, catches into `ERRORMESSAGE2`, copies it across, and then shows `ERRORMESSAGE.ToString()`. The outer variable is never used anywhere else, so I can catch straight into `ERRORMESSAGE` and drop the local. The message box text, caption, buttons and icon stay the same, and so does the `return false`.

In the copy routine, `FROM = null; TO = null;` run before the `try`. No local declaration sits near them, so they are probably the method's parameters or fields. If they are parameters that are reassigned later inside the `try`, clearing them first does nothing and can go. I still need to check the full method body and class before removing them. If either one is a field that other code reads, or if any path reads it before reassigning it, then nulling it has an effect and I'd keep it.

Nothing else should need to change, because every rename is local to its method. A test should confirm that behaviour really is the same. Copying a tree should still end with the bar at 100. An empty tree should still show 100 rather than throwing. A forced IO error should still produce the same message box and return false.